The test classes carry planning bookkeeping in their comments. The header comment of each class starts with "Issue N:", and the section dividers read "job 1: …", "job 2: …" and so on. These numbers refer to a work plan that someone reading the tests cannot see. They add noise, and they go stale whenever tests are moved or regrouped. I want the comments to describe only what the tests cover. The wording and grouping should stay as they are, so the suites remain self-explanatory without any outside tracking context.

The input test class opens with a header comment beginning "Issue 10:". It then lists the components it exercises: ItemDrag, ItemGlide, RepeatButtonCtrl, InputCtrl/FixInputField and SpinWithMouse. The body is split by dividers such as "---- job 1: ItemDrag ----" through "---- job 5: SpinWithMouse ----". The same pattern appears in the other suites: animation, data/sound, socket, Lua bridge, ads and dialogs. Each has an "Issue N:" prefix, and all but the animation suite have numbered jobs. The numbering describes how the work was once split up. It says nothing about the code, and a reader has nowhere to look it up.

I plan to change only the text. I'll drop the "Issue 10: " prefix and capitalise the first word where the sentence now starts with it; here it already starts with the type name ItemDrag. In each divider I'll strip "job N: " and keep the label. I'll keep the dividers rather than delete them, because they still group the facts usefully by component. I also won't renumber or rename them, because the grouping itself is fine. The second line of the header, about *Ctrl calls reaching Lua being logged as text, stays as it is.

Nothing functional changes. The test names, the Lua setup string and the Down/Up helpers are all untouched, so there is no new behaviour to pin down. The existing facts should pass exactly as before. The edit has to be applied consistently across every test file that uses the Issue/job convention, including any others in the project, so a search for "Issue " and "job " in the comments is worth doing to confirm none are left.